The shared constant instances of UFTreeViewKind and of the other variant types in the ui.appLogic types namespaces are never created, so they stay null. Any code that reaches for them gets null instead of the UFN, UFNUSER or ODDL kind. Each constant should hold a real instance of its variant.

Right now UFTreeViewKind declares CONST_UFN, CONST_UFNUSER and CONST_ODDL as private static readonly fields with no initializer. Because they are readonly, only a field initializer or a static constructor could assign them. I see nothing that does, so they are probably null for the life of the process. Any accessor or match logic that returns these singletons would then hand callers null, or fail on the variant check. The class already has a private constructor that takes the variant int, so the plain fix is to initialize each field inline with variants 0, 1 and 2, in declaration order. I prefer that to adding a static constructor because it is shorter and keeps each value next to its name.

The same gap shows up across the sibling types: UFTreeData, UFTreeDataOption, UFNameDialogResult, ShowParams, SeparateUFN, InputChartFillKind, InputChartBackgroundKind, IndentationKind and ImageSizeResult. I'll initialize each of them the same way. I need to be careful with the numbers. UFNameDialogResult and ImageSizeResult start at 1, since 0 means OK there. UFTreeData's OTHER uses 10. A test should check that each constant is non-null and carries the expected variant.